The code that writes rows to the ApiApplications table is copied three times: once for adding an application, once for issuing a new key for an existing one, and once for importing an application record. Each copy repeats the same INSERT or UPDATE text and the same three parameter definitions with their sizes, so any change to columns or sizes has to be made in three places and could easily drift. I want these paths to share one way of writing the row. Behaviour, error messages and transaction handling should stay exactly as they are today.

Today three methods each build their own SqlCommand through newSqlCommand. AddApplication runs an INSERT into [ApiApplications] with @application, @key and @salt, and throws an ArgumentException saying "Failed to add application '{0}'." when ExecuteNonQuery returns zero. GetNewKeyForApplication runs an UPDATE that sets [key] and [salt] for the matching [application], and throws "Application '{0}' does not exist." when no row changes. The import method already picks between the same UPDATE and INSERT texts from its `exists` flag and ignores the row count. All three declare the parameters the same way: application as NVarChar 50, key as NVarChar 100, salt as NVarChar 50.

There is no bug here. The need is the duplication. The SQL strings and parameter definitions are identical in all three places. The only differences are which statement runs, where the key and salt values come from, and what happens when zero rows are written. If someone widens a column or renames a parameter in one copy and forgets another, add and update would write differently, and nothing would point that out.

The import method already has the right shape: a boolean that picks UPDATE or INSERT, followed by the shared parameter setup. So I'll lift that into one private helper that takes the application, key, salt and an update flag, and returns ExecuteNonQuery's row count. I'm not making two separate helpers, one for insert and one for update. That would keep the parameter setup duplicated, and the import caller would still need its own ternary. Returning the count, instead of throwing inside the helper, matters because the two interactive callers throw different messages and the import caller throws nothing. Each caller keeps its own policy. AddApplication and GetNewKeyForApplication compare the result to zero and throw their existing messages, and import just discards the result.

Transaction handling stays in the callers. BeginTransaction and Commit wrap the helper call the same way they wrapped the inline command. The helper still goes through newSqlCommand, which probably enlists the command in the current transaction, so a failure still falls into each caller's existing catch path. That catch path is outside what I'm changing and looks untouched. Import passes the key and salt it received as they are, while the other two pass the freshly generated hashedKey and salt, exactly as now. The parameter types and sizes must carry over unchanged, and the using block must still dispose the command.

Tests should pin down the observable behaviour, not the structure. Adding a new application should store one row. Asking for a new key for an unknown application should still raise the "does not exist" ArgumentException. Importing should insert when the application is absent and update when the existing flag is set. A round trip through add, then new key, then import update should leave one row with the last key and salt. I should also check that no other code in this class builds the same ApiApplications statements inline, since those would belong on the helper too.